When a player taps a booster that opens the Booster Choice popup (for example OnItem4 or OnItem2), the popup's close button must be tappable and must actually dismiss the popup. The player can then back out without spending the booster and keep playing the stage.

The stage 6 booster test currently starts the stage, lays out a plain board and goes straight into the swap booster. Nothing checks that a player can back out of the Booster Choice popup. I want to open each of OnItem4 and OnItem2 in turn, find "Btn (BoosterChoiceClose)" and assert that its Collider is enabled. SendMessage("OnClick") would reach the button even with the collider off, while a real tap would not, so the collider check is what proves a player could close it. Then I click it and Run(1f) so the close can finish. Afterwards no "Booster Choice(Clone)" should remain in Popups().

Popups() relies on the engine knowing which layers hold popups. EngineTest now adds "Popup" and "HUD" to Engine.PopupLayers. The existing swap steps then run unchanged, which shows the booster still works after being cancelled.